The TCP client wrapper no longer compiles against the updated AsyncTcpSession library. That library's session constructor no longer takes a remote endpoint, and its Connect call now expects one. The wrapper has to build and connect to the configured address and port as before.

Right now Initialize parses the IP string and port into ipDstEndPoint, passes that endpoint to the AsyncTcpSession constructor, and then calls the parameterless Connect both in Connect() and in the reconnect path that runs when IsConnected is false. With the newer library version the constructor has no endpoint overload, so the session has to be created bare and the destination supplied when connecting. The endpoint is already kept in the ipDstEndPoint field, so I still build it once in Initialize and hand it to Connect at both call sites. Rebuilding it on every connect is not needed, and the field would be rebuilt anyway if Initialize ran again.

Both Connect call sites have to change together; if either one keeps the old signature, the build fails or a reconnect goes to no destination. The DataReceived subscription and the IsConnected checks stay the same. It is probably worth checking whether other files rely on the session's old constructor or remote-endpoint property. A test should confirm that Connect() reaches the given address and port, and that the reconnect path reconnects to that same endpoint after a drop.